The GUI page tests build each page by constructing a concrete page class directly, such as MesswertPageSensor, diagnosePageSensorP3 or configurationPage, and pass it to the test helper. That is not how the application gets its pages. The main view picks the page control from the page name. So a test can pass even when the name-to-page mapping is wrong or the main view builds the page differently. The tests should get each page for its page name the same way the main view does. Then they cover the real page selection and no longer depend on the concrete page types.

Right now the test helper Open takes an already-constructed IPageInterface along with a page name. It calls InitPage with a new Page carrying that name and asserts that initialization succeeds. Each test picks the page class itself, for example new MesswertPageSensor() for "Messwerte". That is also why the file imports the PageUc and PageUc.Plics namespaces. The name and the instance are chosen independently, so nothing checks that "Messwerte" actually resolves to that control in the running product.

MainView.GetPageControl(name) is the factory the main view uses to turn a page name into a control. I'll make Open take only the name and obtain the page from GetPageControl. The InitPage call and its assertion stay as they are. This keeps the tests honest about page selection with minimal churn. Keeping the two-argument signature and asserting the type returned by GetPageControl would still leave the concrete types in the tests, and the point is to stop caring which class the view picks. Once the tests drop those types, the two PageUc using directives have no users, so they can go. I'll keep a short comment on Open saying the page is the one the main view creates for the name.

One edge case: GetPageControl could return null or some fallback control for an unknown name. In that case page.InitPage would fail with a null reference rather than a clear message. The names used here ("Messwerte", "DiagnoseSensorP3", "Configuration") should map to real pages, but that still needs a check. The configuration test also reaches into private fields such as radioButton2 and checkForever through Field<T>. Those only exist if the factory returns the same control type as before, so the test will catch a mismatch there.

The event overview print test also constructs EventOverviewPageP3 directly. It should get its page from GetPageControl("ErrorOverviewP3") the same way, casting to EventOverviewPageP3 because it uses that type afterwards. Each test's existing assertions on the page contents still pin the behaviour. What they additionally pin now is that the main view's name lookup yields a page that initializes and behaves as expected.